Several 2D/3D primitive drawing paths produce wrong geometry. A polyline covers only about half of its points. A triangle batch repeats the first triangle instead of drawing each one. Textured and untextured quad batches write into overlapping output slots, so later quads overwrite earlier ones. Per-quad colour (light intensity or half alpha) reaches only one corner. The uv/colour fill for primitive type 33554432 also stops short of the arrays it feeds. Every primitive in a batch should render with its own vertices, uvs and colours. Right now any scene with more than one primitive per call looks broken.

The immediate-mode polyline routine emits vertex pairs straight into an open GL.Begin block. Its loop runs from 0 to nPoints/2 inclusive and reads i and i+1. The comment above it says the arrays need at least nPoints/2+2 entries. For a polyline of nPoints points, that draws only the first half or so of the segments. It also reads one index beyond the half-way point for no reason. The right count is one segment per consecutive pair, so i runs while i < nPoints - 1. Then the arrays need at least nPoints entries, and the comment should say so.

In the batched mesh path, the triangle branch builds three vertices per iteration at i*4 and leaves the fourth quad slot zero. But it reads vertexArray[0], [1], [3], [4], [6] and [7] every time, so each triangle in the batch is a copy of the first. Each triangle takes nine ints (x, y, z times three), so the reads should be offset by i*9. I keep the same relative offsets 0, 1, 3, 4, 6 and 7 so that z stays dropped as before, and I keep the scaleSizePar() scaling.

The quad branches have a related bug. Both the untextured and textured loops step i once per twelve ints and read vertexArray at i*12 correctly. However, they write to vertices[i] through vertices[i+3] and uvs[i] through uvs[i+3]. Quad n+1 therefore overwrites three of quad n's slots, and most of the output arrays are never filled. The loop counter is the quad index, while the output slots are four per quad, so the writes belong at i*4 through i*4+3. I could instead change the loop to step by four and derive the input offset from that. Scaling only the output index is smaller, though, and it matches how the triangle branch already indexes its output.

Colours in the textured branch are set only at colors[i]. That is either the light intensity m_intensity/4096, or white with alpha 0.5 when attr bit 32 is set. Once indexing moves to i*4, the other three corners would keep whatever the arrays held before, so I copy colors[i*4] into i*4+1 through i*4+3. Every quad then has a uniform colour, which is clearly the intent. I want the copy to happen after the colour is fully decided, alpha included. Color is a struct, so plain assignment copies the value.

The type 33554432 branch fills uvs and colors with zero and col for i below arrayUseSize/12. That fill seems to cover too few entries for the vertices this primitive produces, so I widen it to arrayUseSize/6. I still need to check that the uvs and colors arrays are allocated at least that large for this type. I also need to check how many vertices that branch actually emits, so the bound neither overruns nor falls short. The same sizing question applies to the quad branches. Arrays have to hold arrayUseSize/12 × 4 entries, and I should confirm the allocation elsewhere in the method is sized per vertex, not per primitive. The UvOffset call with its swapped corner order stays as it is.

A test should draw a polyline of N points and count N−1 segments, with the last segment ending at point N−1. A batch of two or more distinct triangles should yield distinct vertex positions in each four-slot group. A batch of several quads, textured and not, should give each quad its own four vertices and uvs at i*4, with none overwritten. All four colour entries should match for lit quads and for quads with the half-alpha attribute. Single-primitive batches should look the same as today.